The shop and bag row-building helpers are hard to read and maintain. They compare each item's money type against bare numbers 2 and 1 to pick the gold or diamond icon, so a reader has to guess which number means which currency. They also carry redundant casts, one-use temporaries, and odd names such as qiugan1 and goumai1 that don't match their sibling methods. The cleanup should make these helpers self-explanatory and consistent with each other, in line with the wider readability pass on the UI code, without changing what any shop or bag row looks like or does.

The helpers in ShopAndBagUtils each clone a template row with Instantiate, name it by index, parent it under VM["grid"], position it, and fill in text, icons and buy buttons. In the three shop variants (cues, tables, props) the currency icon comes from a switch on qmoneytype: case 2 turns on jinbiIcon, case 1 turns on zuanshiicon, and any other value leaves both hidden. The behaviour is fine. The problem is that 2 and 1 are unexplained, and the same magic numbers are repeated in three places.

My main change is to express those case labels as named money-type constants. They should be the same values the buy flow uses: gold for 2, diamond for 1. Before I rely on BuyUIEneum.ItemSellTypeGold and ItemSellTypeDiamand, I still need to check that they exist with exactly those values, that they are compile-time constants (otherwise they can't be case labels), and that their type matches qmoneytype. If any of those fails, the switch either won't compile or would silently swap the icons. I'm keeping the switch rather than turning it into a lookup table. A two-case switch is clear once the labels have names, and its fall-through for unknown types is the current behaviour.

The rest is mechanical. Every helper writes Instantiate(x, pos, rot) as GameObject. Passing a GameObject already gives back a GameObject through the generic overload, so the cast is noise. I'll confirm the project's Unity version resolves to that overload before dropping it. SetQiuganShuxingByShop names its parameter qiugan1 while its bag twin uses qiugan, so I'll align them. The table and prop shop helpers copy qmoneytype into a moneytype local only to switch on it once, so I'll switch on the field directly. In SetDaojuByShop the purchase transform is called goumai1 even though there is no goumai beside it, so I'll rename it to match SetQiuzhuoByShop. The discount label's str temporary can be folded into the assignment. The expression stays res.qsalenum / 10 with the same ToString, so whatever division it does today it still does.

Nothing else has to change for this file. Call sites pass arguments by position, so renaming a parameter doesn't affect them. It's part of the same pass that renames the template objects in RankUI and HeadSettingUI, the countdown field in MainUI, and the event payload in the mode-click handler, and that drops redundant conversions in ShopAndBagUI. Keeping the names consistent across those files is part of the point.

On edge cases: any qmoneytype other than the two known values must still show neither icon, and the switch keeps that. The row layout math (i / 4 row indexing, the 362 row step, the 80 offset in the prop grid) is untouched. The buy button listener in SetDaojuByShop must still open UIKeys.BuyUI with daojushangchengVo.qid. Renaming goumai1 only changes the local name, and the lambda still captures the same VO.

To pin this down, a test or manual check should open each shop tab with at least one gold-priced and one diamond-priced item. It should confirm the right icon appears and the other stays hidden, and that an item with an unexpected money type shows no icon. It should also check that discounted rows still show the same sale figure, that price text still comes from qprice, and that clones are still named by index and parented under the grid, so nothing visible shifts.